Two routines that work out storage names are hard to read because their local variables have unclear or misleading names. One builds the next free versioned name for a folder or file entry. The other picks the internal storage path for a stored file. Names like `otherLetterVers`, `dr`, `iraFiles`, `file` and `blockName` do not say what the values hold, which makes these routines slow to review and easy to break. The goal is clearer names that match what each value is, with the names these routines produce staying exactly the same.

The first routine builds a versioned name for an entry `fu`. For a `FolderKind` it takes `fu.externalLocation`. For a `FileKind` it takes the internal location, or a rebuilt path in a special case. It cuts that string just after the last dot and keeps the start, so the prefix ends with the dot. It then loops: it appends `fu.version` to a candidate. At first the candidate is the bare prefix, and after that it is the prefix plus `Util.getLetterVersion` of a growing counter. It stops once `ZlpIOHelper.FileExists` says the name is free. The prefix lives in `otherLetterVers`, which sounds like a second letter version rather than the shared stem. The counter is `dr`, which tells the reader nothing.

The second routine lists the files in the current numbered store folder. If there are at least `StoreParams.MaxAmountOfFilesPerFolder` of them, it moves `place` to a new folder and creates it. It then joins the store location and `place` into a folder path held in a variable named `file`, which is wrong because it is a directory. The array of full names is `iraFiles`, another unclear name. The candidate path is built from the last separator segment of the external location plus the store folder and `.` plus the version, and it is kept in `blockName`. When that path exists, a loop strips the version, may cut at the last spot where the previous attempt number appears, then appends the current attempt number and `.0`. The result ends up in `fu.internalLocation`.

So the need is purely about readability. I plan to rename `otherLetterVers` to `namePrefix` and `dr` to `letterIndex`. I also plan to rename `iraFiles` to `fileNames`, `file` to `storeFolder` and `blockName` to `internalPath`, since that is what gets written to `fu.internalLocation`. I also plan to replace `Convert.ToString(".0")` with the literal `".0"`, because converting a string to a string returns the same value. I could also pull the prefix logic into a helper or rewrite the attempt loop. But that would mix a behavior risk into a rename, and I want this change to be provably neutral.

For edge cases, the point is that nothing moves. If no dot is found, `LastIndexOf` returns -1 and `Substring(0, 0)` still gives an empty prefix. The loop still starts `letterIndex` at -1 and increments it before use, so the first letter version is index 0. On the first pass of the attempt loop, `attemptNum - 1` is -1 and the search text is "-1", exactly as before. The check `iKeyIndex > 0` stays the same. I am not touching that logic here, even where it looks fragile; it deserves its own look later.

Every renamed variable is local to its routine, so no other code in the project should need edits. I still want a quick search to confirm that none of these names were used in this file in ways I have not accounted for. The `FileKind` branch also has `intloc` and `tempIntLoc`. I am leaving them alone because their names already describe them well enough.

A test should pin down the output strings, not the internals. For the versioning routine, one case has no clash, so the prefix plus version comes back. Another has the plain name already taken, so the first letter-version variant comes back. A third has no dot in the path. For the storage routine, one case has a folder below the file limit, one has the limit reached so `place` advances, and one has the target path already existing so the attempt-number suffix and `.0` appear. Each result should match the names these routines produce today.